During the shot-stage tutorial, after the player equips a weapon in the store, the tutorial moves on to the "return" step. That step is never tied to the top menu, so the return button is not singled out for the player. The top menu should be registered with the tutorial at that moment so the step points at it and the walkthrough can continue.

In the weapon show menu, once the equip finishes and GameHelperManager reports SHOT_STATE_EQUIP_WEAPON_STATE, the code calls ShowHelpState with SHOT_STATE_EQUIP_WEAPON_RETURN_STATE and sets UITopMenu's int_5 to 1. The helper is never given the top menu's object for that step. AddPanel probably registers a panel under an index so the hand or highlight can find its target. Without that registration the return step likely has nothing to point at.

I'll call AddPanel with UITopMenu's gameObject_1 and index 14 just before ShowHelpState, so the panel is in place when the step is drawn. I'm trusting that 14 is the slot this state looks up, and that still needs a check against GameHelperManager. Registering it here, at the one place the state starts, seems better than registering it up front when the top menu opens. The tutorial test walking through the store should pin this down: after equipping, the return step is shown with its dialog active.